The SMTP server class is hard to read because its names mislead. A field called pSMTPMessage is shadowed by locals of the same name in several methods, even though they hold different things: the incoming message in one place, a failure notice in another. An array named validEmailAddresses in the delivery routine holds unvalidated per-domain addresses, while another method uses the same name for real validated ones. The prefixes also clash with the convention now used elsewhere. Please clean up the naming so each name says what it holds. Mail delivery and bounce messages must work exactly as before.

Today the class keeps a field pSMTPMessage that the delivery routine overwrites with the incoming smtpMessage. It then reads recipients, CC and BCC addresses from it and saves it into mailboxes. ProcessMailTransaction, UserNotExistEmail and DomainNotExistEmail each declare a local also called pSMTPMessage, which hides the field. In those methods the local is a freshly built failure notification. Someone reading ProcessMailTransaction could easily think it touches the stored incoming message, when it really builds and sends a "Delivery Status Notification (Failure)" back to the sender. The problem is the naming, not the behaviour.

In the other files the convention is getting settled. The inbox form now uses an "o" prefix for its own field (oSMTPClient) and a "p" prefix for the constructor parameter. Elsewhere, magic log numbers are being replaced with named Global.LogType values. So a local TCPConnection called pTCPConnection reads like a parameter, which it is not. I'll rename those locals to oTCPConnection in both places where they appear. For the message objects I'd rather use names that describe the role than just swap the prefix. The field becomes receivedMessage, because that is what it holds. The three locals become notification, which says what they are and no longer shadows the field. A plain oSMTPMessage would fit the prefix scheme, but it still wouldn't tell receipt apart from bounce.

The validEmailAddresses array in the delivery routine is filled from multipleCopies, one row per destination domain. It is passed both to DomainNotExistEmail, for domains that can't be reached, and to ProcessMailTransaction, for reachable ones. Nothing about it is validated at that point. ProcessMailTransaction has its own validEmailAddresses, which it starts as empty strings and fills only with addresses the receiver accepts. Using one name for both is confusing. I'll rename the caller's array to domainAddresses and keep the name inside ProcessMailTransaction, where it fits.

While I'm here I'll drop some throwaway temporaries. In the domain lookup, temp only exists to call Split on mailboxTable[i, 1], so I can call Split on the table entry directly. In the two notification builders, fromInformation and subjectInformation are each assigned once and used once, so I'll inline them into SenderAddress and SubjectHeader. The strings stay exactly the same: "mail-daemon@" plus DomainName, and the same subject text. The body text, including the loop in DomainNotExistEmail that appends addresses until it hits an empty entry or the array end, stays the same apart from the variable name.

For edge cases, I need to make sure no rename crosses a scope. The field must still be set before the SentFromSMTPServer check. Every use of it inside the receive branch must point to receivedMessage and not to the smtpMessage parameter. In particular, the undeliverable path still reads smtpMessage.BodyText and smtpMessage.SenderAddress, and that should stay so. Inlining temp changes no evaluation order; a null table entry fails the same way it did before. Other files that might refer to these private members can't, because they are private. Still, I'd want to check that nothing uses reflection or partial declarations with these names.

A test should show that behaviour hasn't changed. A message sent from an SMTP server to local addresses should land in the right mailboxes for To, CC and BCC. An unknown user should produce a notice from mail-daemon@ the domain, with the failure subject, the failed address and the original body. A domain that can't be reached should list every address for that domain before the original-message separator. A reachable domain should get the same address set handed to the mail transaction as before.